Setting a Purple Planet starting level in the tests means writing the player's saved profile back into the prefs file by hand. Other tests will need the same thing. Writing a profile back should be one shared step, next to the one that reads it, and it should save the profile the way the player does.

Today the helper in PurplePlanetTests loads the profile with Saved(data) and sets PP_STARTING_LEVEL. It then serializes the UserData with BinaryFormatter itself and rewrites playerprefs.txt. Any line that contains "\tprofile0\t" is replaced with a hardcoded "s\tprofile0\t" plus the Base64 payload. That ties the test file to the prefs format, and the Contains match is loose. It hardcodes the first field instead of keeping whatever the line already had. Any other test that needs to persist a changed profile would have to copy this.

I'll add Save(dataDir, user) to PlayerRun beside Saved, so reading and writing live together. It splits each line on tabs and only rewrites lines with exactly three fields whose key is profile0. It keeps parts[0] as it was. Lines with a different shape are left alone. The test helper then just calls Save, and its System, IO, Linq and BinaryFormatter usings can go. PlayerRun probably already imports these; that needs a look. A test should pin down that a level written this way reads back through Saved and that other prefs lines stay the same.